The fort tech base class keeps its config key in a field with the unclear name `bt`. Inside `UseTech`, a local is named `m_uTime` as if it were a member field. Both names mislead readers of the skill and cooldown code. The names should say what they hold and follow the project's naming conventions. Behaviour must stay the same.

In `CSBaseFortTech`, the constructor stores the tech name in a protected field called `bt`. Only the doc comment explains that it is the config key used to look up the skill and its cooldown. `UseTech` passes that key to `CSBattleMgr.f_instance.DoSkill`. On success it reads `CSSkillValueCfg.GetData(bt).f_fNum`, multiplies by 1000, and stores the result in a local named `m_uTime`. That local goes to `RegisterTick`. The `m_` prefix marks members elsewhere in the class (`m_bPlayer`, `m_techState`, `m_tick`), so on a local it misleads. The `u` hint also doesn't match an `int`.

I'll rename the field to `m_sTechName`, matching the `m_` plus type-letter style, and rename the local to `uTime`. This is a pure rename. No values, conditions or cooldown math change. Because the field is protected, subclasses in other files may still refer to `bt`. I still need to search the project and update any such uses, or the build breaks. No new test is needed. Existing tests of the cooldown duration should still pass.